When the add-in runs an external executable and shows its output, what the tool writes to standard output appears in the error area and its errors appear in the normal output area. Each stream should be shown in its own place so that users can tell real errors from ordinary output.

Where the dialog builds its ProcessWrapper, the two output targets are crossed: proc.Stderr gets StdoutDest and proc.Stdout gets StderrDest. Everything the child process prints therefore goes to the opposite destination, so normal progress text looks like an error and real errors look like normal output. The fix is to assign StderrDest to Stderr and StdoutDest to Stdout. I could leave the wrapper alone and swap the destination names instead, but that would make every other use of those names wrong, so wiring each property to the matching destination is the clean way. The ExitHandler and the stdin path stay as they are. While I'm in this file I'll also drop the unused Microsoft.ApplicationBlocks.Data using.

I should probably check other places that create a ProcessWrapper for the same crossed setup. A test should run a small command that writes a known line to stdout and a different one to stderr, then check that each line reaches its own destination.